The shop list grid on this form shows whatever columns the data source happens to expose, with raw property names as headers and default widths. Users see cryptic or English headers, long shop names get cut off, and any extra properties on the bound objects show up as clutter. The grid should show exactly three columns, the shop ID, the shop name and the BELMENIA ID, with readable Japanese headers (店舗ID, 店舗名) and enough width for shop names to read comfortably. Other properties on the bound data should not appear.

Right now DgvShopList is built in the designer with no columns declared and AutoGenerateColumns left at its default. So when the form binds a shop list, the grid makes one column per public property, each header is the property name, and each width is the default. That is why the headers mean nothing to users and why the shop name column is too narrow for real names.

I want the columns defined at design time instead of built at runtime. I'll set AutoGenerateColumns to false and add three DataGridViewTextBoxColumn fields, ShopID, ShopName and BelmeniaID, each with a DataPropertyName matching the bound property. Headers will be 店舗ID, 店舗名 and "BELMENIA ID", and ShopName gets a width of 300 so it has room inside the 760-wide grid. I could rename and resize auto-generated columns in code after each bind, but that logic would have to run again every time the data source is reset, and the grid would still pick up any property I never meant to show. Fixed designer columns avoid both problems and keep the layout visible in the designer.

The main risk is name matching. DataPropertyName must match the bound type's property names exactly, and I infer they are ShopID, ShopName and BelmeniaID, but I still need to check that against the model and any DataTable column names. A mismatch won't throw an error; it just leaves that column empty. Also, the column field names are now the same as the property names, so any code that looks columns up by name, such as in DgvShopList_CellMouseDown or the context menu handlers, should be checked. Those lookups probably become more predictable, but code that used auto-generated column indexes might now get a different order.

No other file needs to change as long as the property names line up. For testing, I'd bind a small list of shops and check three things: the grid shows exactly three columns in the order ID, name, BELMENIA ID; the headers are the intended text; and every cell holds the matching property value. I'd also check that right-clicking a row still selects it and opens the context menu correctly.